The model namespace has no shared types for product (PLU) records, a generic service reply, reply codes or weight stability. Because of that, callers cannot send a product sync to the recognition service or read back its plain code-and-message replies, and other requests and replies cannot carry product lists or a stable/unstable weight flag. I want these types added next to the existing ones, with the same JSON conventions. Reply codes and weight status should go over the wire as integers, and unset members should be left out. That way the HTTP client and the matching and correction messages can be built on them.

The file is a flat list of model classes in EvdaRen.TorriVia.Model. The last one is GetCameraStreamReply. Each class follows one pattern: JsonProperty attributes with NullValueHandling.Ignore, a ToString that returns ToJson, a virtual ToJson built on ConverterJSON.Settings, and a static FromJson. The recognition service also has calls such as init, uninit and pluSync. Each of these answers with only a code and a message, and nothing in the model yet describes that reply. The product record and the weight-stability flag are also missing, and richer messages such as a matching reply or a correction request probably need them.

I am adding a PluInfo with code and name, a PluSyncRequest that wraps a list of them, and a PublicReply with a code and msg. I am also adding ReplyCodeType (Success = 0, then ErrParams and ErrUnknown) and WeightStatusType (Unstable = 0, Stable = 1). The wire format is numeric, so I give the values explicitly where they matter. A "code":1 from the service has to land on ErrParams. Serialising an empty PublicReply has to give "code":0. This only holds if ConverterJSON.Settings has no string-enum converter, and I still need to check that before relying on it.

I could pull the repeated ToString/ToJson/FromJson bodies into a base class. I am not doing that. Every existing class carries its own copy, and a static FromJson on a base would lose the concrete return type unless it is made generic. Matching the surrounding code keeps the file consistent and leaves the call sites unchanged.

Some types are declared now only as shells. MarkType and MatchingType are enums with no members yet. PluSaleInfo and ShopBaseInfo are classes that only have the JSON helpers. Their names are what the service messages will refer to. I do not want to invent members or enum values before the exact wire meaning is confirmed. Until they get fields, the two classes serialise as an empty object.

There are a few edge cases. NullValueHandling.Ignore only drops nulls, so value-type members like PublicReply.Code are always written, while a null Msg or a missing name on a PluInfo is left out. An integer code outside the defined ReplyCodeType values probably deserialises into an undefined enum value rather than failing, and callers should keep that in mind. PluSyncRequest uses List<T>, so I need to check that the file already imports System.Collections.Generic. Outside this file, an HTTP client is coming that posts to init, uninit and pluSync and parses PublicReply. It returns null when the call fails. The types describing the matching reply and the correction request also need to reference PluInfo, PublicReply and WeightStatusType, and they need a look so their property names line up.

Tests should pin down three things. First, the nested read: a reply with a status of code 1 and msg "bad", a weight of 250 with stable 1, a match index, and a product list where one item has no name. Second, the writes: a request holding a single code-only PluInfo produces exactly the expected compact JSON, with null members dropped and value types kept. Third, a default PublicReply prints as {"code":0}.